When the client connection uses TLS, reading a server reply is unreliable. If the reply arrives in more than one TLS record, the read can stall until the timeout and hand back only part of the line, even though the rest has already arrived. Also, when the TLS handshake fails, for example because the certificate does not match the expected host name, the connection is not cleaned up. TLS replies should be read whole and promptly, and a failed handshake should leave nothing open.

ReadLineFromSocket waits for socket.Available to be greater than zero before it reads, in both modes. It treats the line as complete only when the buffered data ends in CRLF and socket.Available is zero. Under TLS that count describes the raw socket, not the SslStream. When two records arrive together, SslStream can pull both off the socket and decrypt them while returning only the first. The socket then shows nothing available, so the loop never calls Read again. It runs until the timeout and returns false, with the line holding only the first fragment.

SslStream has no count of buffered bytes I could poll. So under UseSSL I skip the Available gate and call sslStream.Read directly, with ReadTimeout set to commandTimeOut. A timeout surfaces as an IOException, and I break on it, which keeps the documented result: false, with whatever has arrived left in line. A read of zero bytes means the server closed the connection, and I break on that as well. The line-end test likewise drops the Available condition under TLS, so a reply counts as done once the data ends in CRLF. I update the summary comment to say this. The plain-socket path stays as it is.

In Connect, an exception during the TLS handshake is caught and the socket is left open. When UseSSL is set, I close it there. What Connect returns after that failure probably depends on the code that follows the null check, which still needs a look. A test should run a local TLS peer that writes "+OK hel" and "lo\r\n" as separate records and expect the full line back. It should also check that connecting with a wrong host name makes Connect return false.